When a row of the MAC/IP assignment CSV fails more than one check, the error messages run together. For example, a DHCP camera whose IP address is also its gateway fails two checks. Its error text should show each failure on its own line, and the confirm grid's message cell should show that text, so an administrator can read every reason a row was refused without the messages merging.

Today this method builds sbErr by appending GetWord for each failed check: STR_MacAddressErr01, then Err02, Err04, Err03 and ErrHTTP. Nothing goes between the appended words. The old comments say the words contain \n, and the code relies on that for the separation. The new note says a wording-table entry is a single line (WordingCtrl), so the break has to come from here. When two checks fail, their texts are probably concatenated with no separator. The fix is to append '\n' after each failing word. I could instead join a list of messages with newlines, but that drops the trailing break and changes the shape of the error string. Appending after each word keeps the existing StringBuilder flow. As a result, every message, including the last one, ends in '\n'.

The error return at the end of the method still needs a look, to check whether a trailing newline matters to its callers or to anything that tests for an empty string. For the grid, the message cell of the confirm view (the one with CheckFwRegDelete) needs to read the row's AllErrorMessage so the text actually appears. A test should use a DHCP row whose IP equals its gateway. It should assert that the message cell holds Err01 + "\n" + Err03 + "\n", and that the valid row's message is empty.